In the EPSG download handler of the coordinate transformation dialog, the parsed EPSG code sits in a variable called `num`, which says nothing about what it holds. Rename it so the code reads clearly, leaving behaviour exactly as it is now.

In DownloadEpsg, EpsgIdent is parsed with uint.TryParse into a local named `num`. If it is positive, the cursor switches to wait, m_RefSysMgr.FetchByEPSG is called with it, and a nonzero return is treated as an error code. The logic is fine. The trouble is that `num` says nothing about what the value means, even though the comments around it talk about an EPSG code. I'm renaming it to `epsgCode` so the name matches the domain and the comments.

This is a pure rename inside one method. The TryParse call, the `> 0` check and the FetchByEPSG argument all have to use the new name. Nothing else uses the local, so callers and signatures stay the same. I'm not going to change any behaviour here. That includes the `> 0` guard and the fact that the cursor is only reset when the call returns normally. No new test is needed beyond the existing ones: empty, non-numeric and zero input should still show the invalid-EPSG message, and a valid code should still reach FetchByEPSG unchanged.